The Lua virtual machine class carries a Unix-only workaround that manually loads the native Lua library from the application folder before first use, so that shadow-copying test runners can find it. This workaround is no longer wanted. It should go, leaving the class relying on KeraLua's own library lookup, with no platform-specific native loading.

Right now LuaVirtualMachine has a static constructor. On Unix, if liblua54.so exists in AppDomain.CurrentDomain.BaseDirectory, it calls dlopen with RTLD_NOW | RTLD_GLOBAL through a P/Invoke into libdl.so.2. The goal is to preload the library so that KeraLua's lookup by name finds it even when a test runner has shadow-copied the assemblies somewhere else. This ties the VM class to a Linux-specific soname and to one library file name. It also runs on every type initialisation just to serve test hosting. I am dropping it completely: the static constructor, the RtldNow and RtldGlobal constants, and the dlopen extern. I am not moving it elsewhere in this file, so library resolution falls back to KeraLua's default behaviour.

The constructor still sets UTF-8 encoding, and the rest of the class stays as it is. Once this goes, the usings for System.IO and System.Runtime.InteropServices may no longer be needed, so I need to check them. The test to pin down is simple: under the actual test runner on Linux, a VM can be created and can run a script. If shadow copying still hides the native library, that problem has to be handled in the test setup, not in this class.